Two bugs have gone unnoticed because the tests do not cover them. After a path's locators are rebuilt, its cached total length stays at the old value. AGameMode equality is also broken: a mode is not reliably equal to itself or unequal to a different mode, and comparing with null does not return false cleanly. Tests should catch both.

In Path, GetTotalLength treats zero as "not computed", and the rebuild in TryGetChildsIfNeeded calls it without clearing the cache. A rebuilt list therefore keeps the stale sum. I reset _totalLength to zero before the recompute so the new locator is counted. A zero-length path is still summed on every call, which is harmless. The path test already reaches the last locator at (5,0,5) with a total of 10. I add a child "Locator" at the origin, call TryGetChildsIfNeeded, and expect 10 plus the distance from (5,0,5) to zero, with tolerance for float error.

AGameMode.Equals called other.CompareTo(other), so it compared the argument with itself and threw on null. CompareTo also returned 1 when the types matched, which is backwards. I fix both and pin them down in the quit test: quit equals itself, it does not equal the current game mode, and it returns false for a null AGameMode instead of throwing.